In the test host's time HUD, the benchmark panel's three domain switches (global, friends, personal) exist only as bare objects. A player click on one of them does nothing, so a test cannot cycle the rush-hour benchmark domain by clicking. Each switch needs to respond to clicks and sit left of the clock, with one shown at a time, so that click-driven tests can switch domains.

TimeHud places the clock at the top, adds the BenchmarkTimePanel and creates its three switch children through Children. Nothing makes those switches clickable. A pointer click on SwitchBenchmarkGlobal therefore goes nowhere, and the new test cannot move the domain from global to personal to friends. I want each switch to carry a Button so that the panel's own wiring can react to it. Whether that wiring is on the switch's Tooltip or elsewhere still needs a look. I also want each switch placed at -80 on x, left of the clock, so it can be hit. The three share that one spot, which works only if exactly one is active at a time. I expect the panel to handle that, and the test's check that the friends switch is active after two clicks depends on it.

I loop over the three fields, which are typed as Tooltip, and use Add and Place rather than routing each through the handler-joining helper. That helper would add a button named after a handler, and these switches already exist. The test should pin down the switch chain global to personal to friends and the resulting BestScoreDomain.